Event registration calls throughout the codebase wrap every event ID in an explicit cast to Enum (or System.Enum) before handing it to EventCenter. The cast adds noise and does nothing. We want these calls to pass the enum value directly, so listener code is easier to read and stays consistent across projects.

In GoldenDragon, AddEventListener and the matching removal method pass (Enum)GameEventID.Game_BiBeiResult to EventCenter's AddEventListener and RemoveEventListener. A value of any enum type converts implicitly to System.Enum through boxing, so the cast adds nothing. The parameter is probably declared as System.Enum, and the same boxed value reaches it with or without the cast. Dropping the cast therefore should not change which listener gets registered or removed. The handler and the false flag stay as they are.

Before I rely on that, I should confirm there is no overload of AddEventListener or RemoveEventListener that takes a specific enum type or an object. If there were, removing the cast could send the call to a different method. The same cleanup applies to the other call sites and to the EventType getters elsewhere. For a test, it is enough to check that Game_BiBeiResult still reaches GameBiBeiResultFun and that removing the listener still works.